The main form's private fields have meaningless names such as Qx3vAG71o8, rWlvPvvuCD, vSoviqKOxw, dcivFAVUYP and dCOv3pJxvm. They are spread across several partial-class files covering conversion, progress reporting, theming, presets and the lazily created dialogs. Nobody can tell from a reference what a field holds, so reviewing, debugging or extending the conversion flow means tracing every assignment back. I want these fields to have names that say what they hold, with the same behaviour everywhere, so the form's code reads plainly and is safe to change.

The form keeps its state in private fields whose names say nothing about their purpose. Qx3vAG71o8 is the IAppExtender that gets DoAction and Get calls for SaveState, ModifyOptionsForm and OnItemComplete. vSoviqKOxw is the AVConverter that GetConverter builds on first use and wires to its progress, completion and per-item events. dAWvYRm8eY and dcivFAVUYP are two FormProgress references. One comes from GetProgressForm and the other is used in the progress and item handlers. dCOv3pJxvm is the list of ConversionItem objects that the handlers index by e.Index. The lazily created dialogs are held in LT6v8moQNB, n and nB9vVxEskO. Even the layout adjuster is a one-letter field, r. The code works; it is just very hard to follow.

The fix is a pure rename. I'm basing each new name on how the field is actually used, not on a guess. Qx3vAG71o8 becomes appExtender. rWlvPvvuCD becomes relocatedControls, since the method that fills it handles the relocation option. vSoviqKOxw becomes converter, to match the converter_ProgressChanged and converter_ItemProcessed handlers. dAWvYRm8eY becomes progressForm because GetProgressForm returns it. The other FormProgress, dcivFAVUYP, becomes progressDlg. dCOv3pJxvm becomes conversionItems. JQPv59uBT8 becomes tagsWriter and AUTvLOyYFW becomes presetEditor. The PropsProvider and ToolTip that GetPresetEditor creates become presetEditorProps and presetToolTip. LT6v8moQNB, n and nB9vVxEskO become optionsForm, tagsForm and nameForm, and the PropsProvider from GetTagsForm becomes tagsProps. r becomes layoutAdjuster. EOZvlhxy13 becomes classicTheme, because it is set to the negation of visualStylesEnabled and to whether IsThemeActive returns 0. e9lvjwdiNV becomes tempFolderExists, since it comes from Directory.Exists on the temp path and GetConverter throws an InitException when it is false.

I considered wrapping these fields in properties or splitting the form into helper classes. That would change structure and behaviour at the same moment, which makes review harder. A rename is mechanical, and the compiler checks every reference. I'm limiting this round to fields whose purpose is clear from their use. Names I can't yet justify, such as eWRvQyh8Dd, Pv7XhCW8R and the static helpers like c1Nr5ActFCFjcVmvVq, keep their current names until their purpose is understood. The two FormProgress fields are the main trap. They need separate names so the rename doesn't merge them or swap them, because GetProgressForm only ever assigns the first one.

Main is a partial class, so the field declarations and constructor live in another file, and the completion and start-item handlers are in yet another. Every one of those files has to change together or the build breaks. That means the declarations, the constructor assignments, the context-menu item fields, the timer counters, the preset collection and its resource manager, and the close-on-complete flag. I also need to check that no reflection, designer file or serialization looks these fields up by string name. Probably nothing does, but it still needs a look before I rely on the compiler alone.

There are a few edge cases. The field n has a short name, and renaming it must not catch any local or parameter that happens to be called n. The same goes for r, u, v and q. Also, a new name must not collide with an existing member; converter, for example, sits right next to the converter_* handler methods, which is fine because those are different identifiers. The rename has to keep every null check, every conditional and the [MethodImpl(NoInlining)] attributes exactly as they are.

No new tests are needed for behaviour, since none changes. What a check should confirm is that the solution builds and that a conversion run still behaves the same. The progress dialog should still show per-item and total progress, failed items should still show up in the error colour, and the extender should still receive SaveState, OnItemComplete, OnAllItemsComplete and PostConvert.